The monthly rent status grid leaves months blank when the displayed year is not the paid-up year, and checking whether the selected months form one unbroken run crashes when a year inside the range has no data. Both should give correct results.

In the month-state loop, after the earlier branch that marks months grey (-1), the fall-through is guarded by yearNow == yMax. Any other year that reaches this point gets no state at all, so its months stay at their default. I plan to make that fall-through unconditional and move the yMax check into the inner test. Then, in the fall-through, only months up to payTo.Month - 1 in the pay-to year go grey at that test, and every other month runs through the normal evaluation. I still need to read that inner else branch to confirm it handles years other than yMax correctly.

The run check walks month by month from pay-to toward the end month and indexes pays[y1] directly. The comment admits this depends on SetDat and GetMonthState having created every year first. I'd rather not make those callers pre-fill years. A year with no arrays has no selected months, so the run is broken there, and ContainsKey returning false states exactly that. Tests should cover a range that crosses a missing year (false, no exception), a range that reaches the end month (true), and the grey months in a year other than yMax.